In the level builder's map list, renaming a map to the name it already has deletes the map. The new file gets saved and then the old file is removed, and those are the same file. A rename to the same name should keep the map file intact.

In LevelBuilderMapSelectController, the rename path sets mapLayout.MapName, saves the layout as filename + ".xml" into saveDirectory, and then unconditionally calls File.Delete on saveDirectory + activeMapFilename. The save-first order is deliberate, because a failed save leaves the original in place. But when the typed name matches the current file, the delete removes the file that was just written, and the map is lost. The comment there already admits this. I'll keep the save-then-delete order and skip the delete only when the new file name equals activeMapFilename. I'll compare case-insensitively so that a rename differing only in case doesn't delete the file on case-insensitive file systems. I'll update the comment to match.

The test should build a map and save it as "valley". Then it should open rename, pick valley.xml, type "valley", and confirm. After that it should assert that the Maps folder contains exactly valley.xml.